The sound field and the sound_MediaEnded loop handler spell out System.Windows.Controls.MediaElement and System.Windows.Visibility in full. This makes the declarations noisy and unlike the rest of the file, which uses short names such as RoutedEventArgs. They should read consistently, with playback and looping unchanged.

Right now the hidden, non-hit-testable sound player is declared with fully qualified type names. sound_MediaEnded casts the sender the same way, rewinds Position to System.TimeSpan.Zero and calls Play to loop. RoutedEventArgs is already written unqualified, so System.Windows is probably imported. I still need to confirm there is a using for System.Windows.Controls before I shorten MediaElement. I also need to check that nothing in QXSceneEditor.Controls or another imported namespace defines its own MediaElement, because the short name would then bind to the wrong type. I'm leaving System.TimeSpan alone to keep this narrow.

One subtle point: if this control is a UIElement, it has its own Visibility property. Inside the field initializer, the short form Visibility.Collapsed still resolves to the enum member, because C# handles a property whose name matches its type's name. No behaviour should change. The build passing, and a check that sound still starts with AutoPlay and loops on MediaEnded, are enough to cover it.